On the item inventory screen, saving a brand-new item leaves the screen pointed at whatever record was current before New was pressed. If the user then presses Delete, the earlier item is removed instead of the one just saved. After a save, the new item should be the current record, so that Delete acts on it and the old item survives. This code path has little test coverage, so the fix should come with tests. Those tests should cover an item group keeping its chosen default region when saved, and a new item getting the next id in its group with its picture uploaded under that id.

In uiMstIteminventory's save path, when the saved row's state is DataRowState.Added, the code merges tbl_MstIteminventory_Temp into tbl_MstIteminventory and stops there. The Modified branch relies on the existing BindingContext position, and it should, because the edited row is the current one. The Added branch never moves the position. The currency manager therefore stays on whichever row was selected when New was pressed. The bound controls, and any later action such as tbtnDel, then work on the old record, even though obj_Iteminventory_id may briefly show the new id.

The smallest fix is to move the BindingContext position for tbl_MstIteminventory to the end right after the merge. The temp table holds rows the main table does not have yet, so Merge probably adds the new row at the end. Setting Position to Count asks for one past the last index, and the currency manager probably clamps that to the last row. I could instead search for the new id after the merge and set the position to that row's index, or reload the whole grid. Both are heavier than needed and would also reset the user's filter and list. One thing still needs a look: if the binding goes through a sorted view rather than the table's natural order, "last" may not be the new row. I'll check how the grid and controls are bound before relying on this.

The Modified branch stays as it is. The delete handler probably uses the current position to pick its row, which is why the wrong item disappears today. I won't change it, because the fault is in where the position is left, not in how delete reads it.

The main test is DeleteAfterSavingANewItemDeletesTheNewOne. It loads items for region R01 and remembers the first listed id. It creates an item through the subgroup picker dialog (PRNLASER in group PRN), saves it, reads the new id, and confirms the delete. It then asserts that the new id has zero rows and the remembered id still has one. This checks both halves: the right row is gone and the wrong one is untouched.

While I'm writing tests for this screen, I want to cover two nearby behaviours that had no tests. NewItemTakesTheNextIdOfItsGroupAndItsPictureGoesThere works out the highest numeric suffix among PC items and expects "PC" followed by that number plus one, padded with "0000". It writes a small temporary JPEG, points txtImageAddress at it, and saves. It then checks the "Data Saved" message, the id in obj_Iteminventory_id, the bytes downloaded from _IMGSERVER under that id, and that the row's channel_id is "HO". It deletes that row itself with RETURNING, so it leaves no item row behind. On uiMstIteminventorygroup, GroupSaveKeepsTheDefaultRegion creates group MON with R01 chosen in obj_Region_id, selects all regions on the detail tab, and saves. It asserts that master_iteminventorygroupregion has exactly one default row and that its region is R01.

For edge cases, the group test runs its query before deleting the group, then cleans up with tbtnDel, so the assertion does not depend on the cleanup. Using Single() makes the test fail if there are zero or several default regions, not only if the region is wrong. The id test computes the expected value from live data instead of hard-coding it, so it holds even if the PC fixtures grow. Each test closes its screen so dialogs and bindings don't leak into the next one.